The group contents view cannot yet be opened for a specific group from its data store and group id, so its list of folders never gets the right height. Also, once a folder is tapped, tapping that same folder again does nothing, so it cannot be closed. The view should show a group's folders, sized correctly, and each folder should open and close on repeated taps.

The list height depends on a countdown: each row reports its height once, and when ContentTypesListCount reaches zero the summed heights plus 135 become the list height. The doc comment gives three rows of 80 giving 375. Nothing sets that count from the data today, so the countdown is not tied to the number of folders. I want a constructor that takes the GroupsPersistentDataStore and the group id, calls InitializeComponent, builds a GroupContentsViewModel, binds it, and sets the count to viewModel.Contents.Count, so one report is expected per folder. HearthView and CenterInfoView get the same kind of constructor. An empty group produces no reports, so the list is probably never sized. That is worth a look.

For the toggle, the handler that grows the list by a folder's size also leaves that folder selected. Tapping an already selected item raises no new event, so the folder cannot be closed. Clearing ContentTypesList.SelectedItem after the height update fixes this, the same way HearthView clears its selection before opening a link. Clearing the selection fires the event again with no item, so I still need to check that the handler returns early on a null SelectedItem. A test should check the 375 height for three 80-high rows, that tapping the same folder twice opens it and then closes it, and that the extra empty selection event does not change the height.